When no drones can be called, cycling to the next or previous drone in the helper drone base UI with wrapping fails instead of just selecting nothing. Stepping through an empty selection should be harmless and leave nothing selected, so the UI stays usable whenever no drones are available.

In HelperDroneBaseUi, the wrapping branch of the selection step computes its starting point as MathUtil.Mod(currentIndex, count) + step. When count is zero, that takes a modulus by zero. The code that follows probably never uses it, because the loop runs zero times, but computing start already fails. So SelectNext(true) or SelectPrevious(true) on an empty list breaks before it can settle on "nothing selected". I plan to guard only the start computation: when count is greater than zero, keep the existing expression, and otherwise use 0. Returning early would also work, but the guard leaves whatever handles "no selection" after the loop running as it does now. The non-wrapping path still needs a look for the same case.

The test builds the UI with only its m_title text set and activates it, so there are no callable drones. It then calls SelectNext(true) and SelectPrevious(true). It must show that neither call throws and that SelectedModule stays null.